Many source files in the TLIMS data layer carry stale `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE/analyzer warnings, and hides the real dependencies between namespaces. The imports in these files should be tidied up so only the ones still needed remain, with no behavior change.

This file imports a long list of namespaces: DataAccessLibrary utilities and services, CoreBusinessLibrary attributes and helpers, the QC standard checks, cylinder and cylinder-batch namespaces, and Reporting. These are probably left over from code that has since moved. Nothing in them appears to be used here now, and they only add noise and false coupling. I plan to drop those eight. I'm keeping the Shared, DataAnnotations, CoreBusinessLibrary.Data, XtraReports.UI, DXErrorProvider and Instruments imports, since the file probably still needs those types.

The real risk is extension methods or attributes that come in only through a removed namespace. Losing one would not show up as an obvious reference, so the build is the check. I'll do the same pass over the other data-layer files, including removing `using static` imports of Shared.Utilities where nothing uses them. No runtime behavior should change. The test is a clean compile of the whole solution plus the existing test suite passing unchanged.